When the game is saved and started again from the server's copy, as after a restart, achievement progress is lost. A tier the player has finished goes back to not done, its counted progress is gone, and the reward no longer waits to be claimed. Players lose rewards they have earned. Achievement tiers should survive a restart with their progress and their ready-to-claim state. Quest progress, and whether a quest has been claimed, also needs to be confirmed to survive a restart, so that a claimed quest is not offered again.

The client data the server keeps is built in ClientModel. It writes the lifetime quest stats, their reset points, the FTUE stats, attribs and the stash. Nothing in it comes from AchievementMgr, so tier state lives only in memory. On a restart Main runs AchievementMgr.instance.Init(gameConfig.achievements), which rebuilds the tiers from config. Any completion or claimable state is then gone. The only restart test so far is TheAgeReachedIsKeptAfterTheGameStartsAgain, which checks the age, the town hall level, the return to peaceful home and that no problems were logged, and nothing else.

The fix is to add the achievements' save object to the client data under an "achievements" key and read it back in LoadData. The catch is timing. LoadData runs on the model, and the manager it would feed is made later in Main, where Init would overwrite whatever had been loaded. One option is to call AchievementMgr.instance.LoadObject from inside LoadData, but that ties the load to whether an instance exists yet, and the data could be wiped by Init anyway. So I keep the raw value on the model as achievementsData. Main then hands it over with LoadObject after both AchievementMgr and QuestMgr are initialised, right before worldWarMgr.ServerLoadData. Putting it after QuestMgr is the safer order, since achievement progress is probably derived from the lifetime stats that QuestMgr tracks.

There are edge cases. A save written before this change has no "achievements" key, so achievementsData stays null and LoadObject gets null. I still need to check that LoadObject treats that as "nothing to restore" and does not throw. The tests also need care with object identity. After a restart the manager's achievements are rebuilt, so the test must fetch achievements[0] again rather than reuse the old reference. In the quest test the old quest object is still passed to IsClaimed after the second restart. That only works if claims are looked up by name or config, which I believe they are but should confirm.

In the test file I pull the save, soft-reset and wait-for-peaceful-home sequence out of the age test into a static Restart(main, problems) helper. Both new tests reuse it, and the age test keeps its own assertions. The assertion that the player is back at peaceful home moves into the helper.

The achievement test pins down the following. It adds exactly the first tier's total through QuestMgr.AddLifetimeStat, where the game really counts actions, and confirms the tier can be claimed. After a restart, tier 0 is complete, both tier 0 and tier 1 report that same current amount, and AchievementReadyToBeClaimed is still true. The quest test adds one short of the goal, restarts, and checks that the amount is kept and the quest is not yet claimable. It then adds the last one, claims, restarts, and checks that the quest stays claimed and is absent from GetCurrentQuests. Each test ends by asserting that no problems were logged.